The payment dialog's panel height doesn't follow the description it actually displays. It is sized from whatever text the description holds before the real text is filled in, which is the prefab's sample text the first time. A long sample can make the panel too tall, and a long real description can overflow the panel. The panel should fit the text it shows.

In the PaymentDialog setup, the panel is sized before the description is filled in. The code resets imgBase's sizeDelta.y to sizeS and adds any amount by which txt_desc.TxtComp.preferredHeight exceeds sizeTextBase. Only after that does it assign txt_desc.Text from the "game_paymwnt_desc" text. The comment even says the sizing reads the text already there. So the height comes from the previous contents, which on a fresh dialog is the prefab's sample text. The fix is to move the whole sizing block below the txt_desc.Text assignment, so that preferredHeight reflects the real description. The reset to sizeS and the rule that shorter text never shrinks the panel below it stay as they are. The comment needs updating to say the description is set first. Whether preferredHeight updates right after the text is set still needs a look, but it is probably computed on demand.

The test should make the ordering bug visible. It puts a ten-line sample into the prefab's txt_desc and opens the buy dialog for the "Farm plot" item. It then asserts that imgBase's height equals 455 plus the amount by which the shown description's preferredHeight exceeds 83, with zero when it doesn't. With the old order, the sample's height would leak into the result.